When a character dies and the killer's character can no longer be found (for example, the killer has left or was destroyed), the kill handler throws a null reference and the death is never processed. Such deaths should still be handled cleanly instead of crashing.

In CharacterHealth, the kill-handling method looks up killerCharacter by player and character index, then immediately reads its CharacterTeam component to get killerCharacterTeamType. If the lookup returns null, that access throws, and nothing after it runs: the victim lookup, the local player's mineCharacter lookup and whatever follows. That probably means kill feed, scoring or respawn logic silently breaks for that death.

The smallest fix is to resolve victimCharacter first and, when killerCharacter is null, treat the victim as its own killer. The rest of the method then sees valid team data and behaves as it would for a self-kill. I could instead guard every later use of killerCharacter, but that spreads null checks through code I haven't fully traced. The fallback still leaves a crash if the victim lookup also returns null, which is worth a look. A test should pin down that a missing killer no longer throws and is handled as a self-kill.